Crash dump creation in the application still relies on the crash-dump type from QuateTo.Tools.MiniCrashDump. The surrounding UI code is moving to the ZalneZa.Common.UserInterface libraries. Crash dumps should keep working from the registry-configured settings, with a sensible small dump as the default.

CreateCrashDump starts with a default dump type of QuateTo.Tools.MiniCrashDump.CrashDumpType.TinyDump. When registry settings are in use, it overrides that default by casting key.GetValue("DumpType", dumpType) back to that enum. Other files are moving toolbar and related pieces to ZalneZa.Common.UserInterface. I want the dump type here to come from ZalneZa.Common.UserInterface.CrashDump.CrashDumpType as well, with Mini as the default. That default is the nearest small-dump choice.

The cast needs care. GetValue returns the stored value boxed, so the unbox only works if DumpType is stored as an integer of the new enum's underlying type. The integers stored under DumpType may also mean different dump kinds in the new enum, so the mapping needs checking. The comment still names TinyDump as the default and should be updated. Whatever later hands dumpType to the dump writer probably has to switch to the ZalneZa API too, and that still needs a look. A test should pin down that Mini is used when the value is absent, and that a stored integer maps to the expected member.